Throughout the parameter-exposure methods, the way a HART command status is turned into an integer response code carries a redundant cast on the fallback value: when a response has no command status, the code writes the zero default as an explicitly cast integer even though the variable is already an int. This is noise that makes these long, repetitive status checks harder to read and invites copy-paste of the clutter into new methods. The wanted outcome is the same behaviour, where a missing status still counts as 0, written without the needless cast, consistently in every method that does this.

In this file the loop-current trim method sends command 40 to fix the output, then for the 4 mA and 20 mA steps reads back a HartStatus and converts it to an int. The status is read in several places: after the first command 40 as cmdStatus, after setting the loop current to 4 as responseCode, again after command 40 before the upper trim, after setting 20, and once more in the exception path where command 40 is sent during cleanup. Each uses the same conditional expression: if CommandStatus has a value, it is cast to byte and then to int, otherwise the fallback is written as an int-cast zero. The result feeds checks such as non-zero aborting, or codes 3 and 4 asking the operator to enter the reading again.

The fallback cast does nothing. The literal 0 is already an int, and the other branch of the conditional is already int, so the expression's type is int with or without the cast on the zero. I drop only that cast. I keep the (int)(byte) pair on the value branch, because it is what turns the status value into its numeric code. Changing that is a different question, and it is not needed here.

I could pull the whole conditional into a small helper, since the same pattern repeats across many methods. That would be a larger change touching shared code and naming something new. The request is about readability of the existing expression, so I keep each call site as it is and only simplify the literal. That leaves the local structure of each method familiar to anyone comparing the methods side by side.

Behaviour should be identical. A missing status still yields 0, which the code treats as success. So the 4 mA and 20 mA retry logic on 3 or 4, the abort on other non-zero codes, and the exception-path display, which only shows a failure when the exception is not AbortMethodException or MethodExecutionCancelledException, all see the same values as before. The same edit belongs in the other methods using this pattern: the other command 40 method, the three methods sending command 188, and the one sending command 137 with 26 as the second argument. I should search the project for any remaining instances so the style is uniform.

Since this is a type-neutral edit, the compiler is the main check. A test, if one exists for these methods, should pin down three cases for a response status: with no CommandStatus the code is 0 and the method proceeds as success; with 3 or 4 after setting the loop current the prompt repeats; and with another non-zero value the method aborts.